Clients of the management server get inconsistent error codes for the same failure. An unsupported document type or a null device list produces different generic codes depending on the code path. Each failure should carry one specific, stable code, so callers can handle it reliably.

In this controller the document export path handles only Csv, Pdf and Excel. Any other DocType falls through to an InvalidArgumentException with ErrorCode.ArgumentIsOutOfAcceptableValueRange. Elsewhere the same "Invalid document type" condition is reported as DOCTYPE_IS_INVALID in ReportGeneratorHelper and as InvalidArgument_InvalidFormat in the other report controller. The device deletion path rejects a null devices array with ArgumentCannotBeNull, while the device group service uses ModelMissingValue for the same kind of null input. The messages match, but the codes drift, and a client switching on the code cannot treat these cases as one.

I'm moving every site onto one shared code per meaning: InvalidDocumentType for the unsupported doc type and NullInput for null arguments. I'm not adding more generic codes, because the aim is a single stable value per failure. The thrown messages and the nameof(devices) argument stay as they are, and the throw still happens before any deletion or logging, so the documented 400 response is unchanged. Tests should check the exact code for an undefined DocType and for a null devices body. Any clients or docs that reference the old codes probably need a look.